The user management form works out for itself which saved user is the admin and which columns belong to a login. It does not ask the shared Users logic. The admin is the user whose login name is "admin", ignoring case and surrounding spaces, or else the user with the lowest ID. Login columns are UserID, FriendlyName, LoginName and LoginPwd. If Users ever decides differently, the form could protect the wrong account from edits or copy the wrong report profile to a new user. The form should take both answers from Users so they always agree.

Today `AdminUser()` walks `SavedUsers()` itself. It returns the first row whose trimmed `LoginName` matches `Users.AdminLoginName` ignoring case, and otherwise the row with the smallest `UserID`. Its comment already says it picks the admin "as Users finds it", so the logic lives in two places. The same goes for the private `IsLoginColumn`. The new-user code uses it to skip UserID, FriendlyName, LoginName and LoginPwd when it copies the admin's report profile. Users probably needs the same list. Any drift means `CheckAndDisableAdminEdit()` might lock the login name of the wrong row, or a new user might inherit another user's login fields.

I'll have `AdminUser()` call `Users.AdminRow`, passing the saved rows and a selector that reads the login name through the form's own `Field` helper. Passing the selector keeps the DBNull-to-empty-string handling in the form, and Users stays generic over row types instead of knowing the typed dataset. The copy loop will call `Users.IsLoginColumn`. I'll drop the local copy and also move the stray `// CheckAndDisableAdminEdit()` trailing comment back to the method it names.

In the other files, `Users.AdminRow` and a public `Users.IsLoginColumn` still need to exist and give the same answers the form gave before. That means trimming, case-insensitive matching, the lowest-ID fallback, and null when there are no saved users. Tests should pin down the "admin" match beating a lower ID, the match with odd casing and padding, the fallback when no login is "admin", the empty set, and a DBNull login name. They should also check that exactly those four columns count as login columns.